The particle updaters are being moved onto a smaller, consistent Vector2D surface. Scalar-first multiplication, subtracting a plain float from a vector, and the instance-style helpers are going away in favour of operators and vector-first static overloads. This layer updater still uses the older static helpers for emit-position interpolation, gravity and wind scaling, and the turbulence offset, so it will stop building once the old overloads go. It needs to use the retained forms while producing exactly the same particle positions, sizes and physics as today.

Today the updater computes the emit position as the current emitter position plus the current-to-previous offset scaled by delta, using Vector2D.Subtract, Multiply and Add. TransformPhysicsParameters builds context Gravity and Wind with Vector2D.Multiply(scale, (Vector2D)...), a componentwise product with an explicit cast. StepParticle remaps the turbulence sample by multiplying by 0.007843138f, calling Vector2D.Subtract(vector2D2, 1f), then scaling by TurbulenceAffectPosition * num7 and adding it to RenderPosition. The vector-minus-scalar overload is the one most clearly being dropped. The other updaters are being moved off it and off scalar-first Multiply in the same sweep.

For the simple arithmetic I'll use the operators, since the sibling updaters already rely on -, * and + for Vector2D. The emit-position and RenderPosition lines become plain expressions with the same order of operations. For gravity and wind I'll write scale * environment.Gravity and scale * environment.Wind, keeping scale on the left. The explicit cast should no longer be needed once the operator takes environment.Gravity directly. I still need to confirm the operand types resolve to a componentwise vector product rather than anything else.

For the minus-one step, the other updaters subtract Vector2D.One. I'll instead construct new Vector2D(X - 1f, Y - 1f). That makes it plain that only the offset is changing, and it doesn't depend on which subtraction overloads survive. Both forms give the same result. The 0.007843138f constant stays as is, because it is 2/255 rounded to a float, which maps a byte of 0 to -1 and 255 to about 1. Everything after that, including the size adjustment and the clamp at zero, reads the same vector2D2 and stays unchanged.

Beyond this file, any remaining caller of the removed overloads has to move over the same way, and I'll build the whole project to catch them. A test should pin these down: the emit position for known Position, PrevPosition and delta; gravity and wind for a non-uniform scale; and the turbulence offset for sample bytes 0, 128 and 255. That last case checks that both components come out near -1, 0 and +1 before scaling.